The step that makes an export schedule's run due now and waits for the site's runner to record it lives privately inside one test class. The new infoviewer tests for jobs 11 and 12 need the same step. They also need to wait for a later run, such as a rerun that the infoviewer starts, without moving the schedule's date. Make both abilities shared test data steps so that every test class can use them without copying the polling logic.

Today a private RunNow in one test class does two things. It sets batchprocessing.schedule.startingdate to a minute in the past for the schedule behind a readingexportschedule key. Then it polls metermanagement_water.readingexportactivity, up to 60 times with 500 ms sleeps, until at least the requested number of rows with a non-null stopdatetime exist. It returns the latest row, or throws a TimeoutException naming the schedule. The new infoviewer tests need this too. A rerun test also needs only the waiting half, because the Rerun button schedules its own run, and pushing startingdate back would interfere with it.

So I am moving the logic into the shared TestData class and splitting it. RunNow makes the run due and then delegates to a public WaitForRuns, which does the polling unchanged. I am keeping the count-based wait, ordering by readingexportactivitykey and returning the last row. Callers pass the cumulative number of finished runs they expect, for example 2 after a rerun, so earlier activities don't satisfy the wait early. The timeout behaviour and message stay as they are.

TestData needs System, System.Data and System.Threading for TimeoutException, DataRow and Thread. The old class loses its private copy and its now-unused System.Threading import. Its callers should pick up the shared RunNow through the existing static using. The rerun test should confirm that WaitForRuns(schedule, 2) returns a row whose rerunnumber is 1.